The Live2D manager's helper members are covered in narrative comments that retell, in story form, what the next few lines already say. Examples: the angel icon smiles, she greets the player under the dark mask, a page is "remembered for the next visit". Several of them also make claims about other code, such as when _Show reads a value back, that nobody checks when that code moves. They add reading noise and are likely to mislead once they drift. The wanted outcome is that these members carry no such commentary and their behaviour stays exactly as it is.

The members in this part of Live2DManager are small and their names already carry most of the meaning. AnimateIn plays SFXLive2D.GoToL2D through the AudioManager. SwapPage treats QnA, ItemSystem and RegularReward specially and then starts _StartProcess(intStage). ThinkingOff stops _coBubble if it is running and clears thinkBubble. TryTopText reads YPData.getLiveZ() and empties LiveMessage. _TopTextRoomAbove returns top minus contentTop. Above each one sits a comment that paraphrases the body in looser words, sometimes with an image the code never names, like the smiling angel or the greeting under the mask.

My concern is less the length than the claims some of these comments make about code elsewhere. They say the remembered page is "read back in _Show" and that the tutorial moves the text board. They describe the mask's hole as showing "the one button to press". Nothing in this file enforces those statements, and I can't confirm from here that they all still hold, so each one would need checking in the rest of the class. The same kind of drift is being cleaned up alongside: the L2DMotion and L2DExpression headers drop a clause about a count bounding an index, and the navigator and scroll-bar classes lose their narrative headers.

I could rewrite each comment to be accurate instead. But most of them say nothing that the identifiers and a few lines of body don't already say, and an accurate rewrite would still decay the next time _Show or the tutorial changes. Dropping them costs little. Where a comment carries a real constraint, it should be short and local, as in the MenuController change that keeps a one-line reason for shifting to Result2 early. Nothing in this file's members looks like it needs that.

The edit should touch only comment lines, so the compiled class must be unchanged. SwapPage's stage checks, the _coBubble null check, the reset of LiveMessage, and the positioning in SetTopCommeTextHeight and FadeWidget all stay as they are. There is no new behaviour to pin down with a test. The check is that the project still builds and that the Live2D page, its top text board and the tutorial step behave as before. Comparing build output before and after would confirm that nothing but comments changed.